Loading a window's help texts creates a database context and never releases it. Every window that initialises help texts leaks a connection context, and this happens on both the success and the error path. The context should be released once the texts are read, whether loading succeeds or fails.

Right now InitHelpTexts declares the LiDaStContext inside the try block, queries HelpText for anchors that start with the window name plus a dot, and then exits without disposing the context. If the query or any later step throws, the catch passes the exception to Utility.HandleException and the context is dropped undisposed there too. Each window initialisation probably holds onto an EF context and its connection until the garbage collector gets to it.

I'll lift the declaration out of the try, initialised to null, and add a finally that calls ctx?.Dispose(). The null-conditional covers the case where the constructor itself throws. I'm not using a using block here because the try/catch already surrounds the whole body. A finally keeps the existing exception handling untouched and still releases the context on every path. The login code that opens a context just to check credentials has the same leak and is being fixed alongside with a using block. A test should check that the context is disposed after both a normal load and a failing query.